When a document is loaded or appended into an empty editor while the grid's new-row placeholder cell is still being edited, that pending edit is committed afterwards. It overwrites the first loaded segment. The loaded data must stay as it was in the file.

FI_2_Data_Format rebuilds Data.dSeg from FI.SG, and FI_2_Data_Append_NoFormat grows Data by FI.SG.Length starting at the old length. Neither method touches dataGridView1's edit state first. If a cell is still in edit mode, the grid commits it later, after Data already holds the new document. In an empty editor that cell is the new-row placeholder. In the format case, the row it sits on now shows a loaded segment. In the append case, the placeholder's position becomes the first new segment at index iFirst. Either way, the stale edit lands on real data.

The simplest fix is to call dataGridView1.EndEdit() at the top of both methods, so the edit is committed while Data is still the old document. I could instead cancel the edit, but that drops input the user typed. Committing against the old document keeps it harmless. Other load paths that reset Data probably need the same check. A test should open an empty editor, leave a cell in edit mode, load a file, and assert that the first segment matches the file.